The booking page's script initialises client controls that have no matching element in the rendered page, notably among the controls that belong to the pay-by-credit-card button. Every control the script sets up should exist in the markup, so the page loads without client-side errors.

Default.aspx emits ASPx.init calls whose first argument is either null or a parent name, and whose second argument is the control's id. When a control is initialised but its element is never rendered, the client script looks up an id that does not exist. The likely cause is a child of btnPayByCC that is declared but rendered conditionally, or under a different id. The other fixes still need a look in the page and its code-behind. I'll fix the rendering rather than drop the init call, because the control is meant to work.

The test fetches Default.aspx and collects every id that ASPx.init receives. It then checks that at least one of those ids is initialised under btnPayByCC, so an empty match set cannot pass trivially. Finally it requires an id="…" attribute for each collected id. Matching at the page level, rather than the control level, pins the whole contract.